When a save file is damaged or only partly written, the game currently fails while loading it. This covers the outfits, score/run, ad-rewards and options saves. A single bad file can stop the player from starting or continuing. An unreadable save should be ignored: the outfits and options should stay at their defaults, and whatever run is already held in memory should be kept. Continuing a saved game should still take the player to the character intros.

Each loader follows the same pattern. It opens the .dat file with File.Open, casts the result of BinaryFormatter.Deserialize and then calls file.Close. A file holding something like "torn" makes Deserialize throw. The exception escapes the loader and the stream is left open. I want each loader to put Deserialize in a try block. On failure it logs the exception with Debug.Log and returns before any field is assigned, so the defaults or the current values stay as they were. Closing the file moves into a finally block so it happens either way. I considered deleting the bad file or checking its length first. Catching the exception is simpler, and it also covers files that are half written. The same change goes into ScoreManager, AdRewardsManager, Options and OutfitManager.

The test needs two parts. OutfitManager is static and reads its save only once per process, so I load a fresh copy of the game assembly in a collectible AssemblyLoadContext. I then check that OutfitCurrentlyWorn is still "Normal". For the run, I start and save a Hard game, then overwrite ScoreManagerData.dat and AdRewards.dat with junk. I call Menu.LoadGame and assert that the difficulty is still Hard and that the scene is "CharIntros".